The dirty-property comparison in the Users entity, and in its sibling entities across Operations, Administrativedocuments and others, throws a NullReferenceException whenever a property's persisted value was null. This happens, for example, with an unset ActivationDate, DeactivationDate, BlockingPeriod, Code or Name. The check should treat two nulls as equal and a null versus a value as different. It should report a mismatch or match normally and never crash. This matters because any entity with a nullable field can break saves or concurrency checks.

For each dirty property, the current code calls GetPersistenceValue(prop) and then calls .Equals(...) on the result, comparing it with the matching property on dbEntity. GetPersistenceValue returns the value from before the first local change. If the field was originally null, the instance call dereferences null and throws. Nothing reaches return false, and nothing reaches the normal path. Fields like DeactivationDate, EmailToUnblockUser or Name are plausibly null in stored rows, so this is a real failure and not just a theoretical one.

I'll replace each instance call with the static object.Equals(a, b). It returns true when both values are null and false when only one is. Otherwise it defers to a.Equals(b), so comparisons of non-null values behave exactly as before. Flipping the operands so the database side is the receiver would only move the crash to the other side. A per-case explicit null check would add noise to every branch of what looks like a repetitive pattern. Boxing still applies, so a boxed DateTime or enum compares by value as it does now.

The same pattern appears in several sibling entity classes with different local names: casedEntity, item, other, currentEntity. Some use base. or this. receivers. Each needs the same edit, and I should search the project for any remaining GetPersistenceValue(...).Equals calls. Tests should cover four cases: an original null with a current null gives a match, an original null with a current value gives a mismatch, an original value with a current null gives a mismatch, and equal non-null values such as dates and strings still match.